The rank rewards alert view, like several other UI scripts, checks Unity objects with explicit `(bool)` casts such as `if ((bool)cellObject)`. These casts add nothing, since Unity objects already convert to bool implicitly, and they make the code noisy and inconsistent. The wanted outcome is idiomatic checks in these places with no change in behaviour.

In `UIRankRewardsAlertView`, the reward setup loop casts `cellObject` and `rewardCell` to bool before testing them. The later animation loop does the same to each `rewardCellUIController` before calling `ShowAppearanceAnimation`. These are `UnityEngine.Object` types, which define an implicit bool conversion that also treats destroyed objects as false. That means `if (cellObject)` runs exactly the same check as `if ((bool)cellObject)`. The cast is redundant and only clutters the code. I am dropping it rather than switching to `!= null` comparisons, because that keeps the code closest to what it is now and matches how the sibling UI classes are being tidied.

The compound condition that skips zero-count title rewards stays as it is, apart from the cast. The order of the `rewards.Count > i` bound check and the count and type checks does not change. Related cleanups of redundant int and float casts are going into other files in the same sweep. There is nothing new to test. The existing behaviour of hiding and animating reward cells, including the zero-count title case, should stay exactly as it is.